In the shopping scene test, the apple and milk that the game copies onto the shelf are set up as objects in the scene. That leaves stray, interactable originals beside the shelf items. They should be kept out of the scene the way real prefab assets are. The test should prove that only the shelf's items are in play.

For GameManagerP124, the scene builder names each entry of prefabsArr after the price list and gives it a UI2DSprite and a SmartShopItemScript. It then leaves the entry as an ordinary scene object. The game Instantiates these onto the shelf, so each template keeps standing somewhere with a live SmartShopItemScript. A test's object lookup, or a trigger, could catch the template instead of a shelf copy. In the real game these are assets, so the fix is to keep each template as a prefab through KeptAsPrefab, right after setting it up. The SpaceHighway ships get the same treatment. Deleting the templates instead would break the Instantiate calls.

The comment in the builder should say these are assets copied onto the shelf and kept out of the scene. In the test, once loading finishes, I assert that every SmartShopItemScript found in the scene belongs to the game's shoppingItems list. That pins down that no template is left in play.